The email subscriptions view model no longer compiles: the `EmailSubscriptionsType` values it uses for the service-and-technical and product-updates subscriptions have been renamed in the shared API model. The page should bind its two subscription settings to the current names so the subscriptions page builds and keeps working.

`EmailSubscriptionsViewModel` initialises two `EmailSubscriptionViewModel` properties. `ServiceAndTechnicalNotifications` gets `SubscriptionsType` set to `EmailSubscriptionsType.ServiceAndTechnicalNotifications`, and `ProductUpdatesDescriptionNotifications` gets `EmailSubscriptionsType.ProductUpdatesDescriptionNotifications`. The enum in `API.Common.Model` now names these members `ServiceAndTechnical` and `ProductUpdates`, so both initialisers fail to build. Other code in the project is probably being moved to renamed shared model types in the same way.

I only point the two initialisers at the new members. I leave the view-model property names alone, because views and model binding probably refer to them, and renaming them would spread the change for no gain. I still need to confirm that the renamed members keep their numeric values, since stored subscription rows may depend on them. I also need to search for any other uses of the old member names. A test should check that each property carries the expected subscription type.